Tidy the readability problems in the OBD controller route code. The Equals(object) override is hard to read, with a redundant null check and an inline ternary. Two loop and local variables have misspelled or misleading names. Behaviour must stay exactly the same, including strict Equals versus operator == and how overrides are returned.

In OBDControllerRoute, Equals(object) checks obj != null, then obj is OBDControllerRoute, then uses a ternary to cast and call the strict Equals. The null check adds nothing, because a type test already fails for null. A pattern match that binds the cast value and calls Equals(other) gives the same result and reads more clearly. It must still go to the strict typed Equals, which matches on both ID and type, and must not go to operator ==, as the existing comment explains. I keep that comment.

The rest is renaming. The foreach variable canResponseTOverri is a typo, so it becomes canResponseToOverride. The out local getCANDestinationOverride reads like a method name, so it becomes canDestinationOverride. The loop still compares Item1 against this.ID and Item2 against the route with operator ==, so a stored route with ID 0 still matches any route with the same type and ID 0. The override found through TryGetValue is still returned unchanged. Related files get the same cleanup: needsSeparator, pair, and shorter type names. Tests should check that Equals(object) returns false for null and for other types, and true only when both ID and type match.